The service classes in the game logic pull in many namespaces they never use, such as the generated map scenes (Village, Guild, Dungeon and others), War, and UI.Components. These stale imports clutter the files, hide which modules a service really depends on, and make later refactoring harder. Unused using directives should be cleaned out with no change to behavior.

This service file imports a long run of namespaces under Civilization.GameLogic.Scene.World.GeneratedMap: Village, Guild, Garden, Dungeon, EliteDungeon, ActivityBOSS, Legion, GemMine, Exploit, Tex, Monster and WorldBoss. It also imports Civilization.GameLogic.Scene.War and Civilization.GameLogic.UI.Components. My view is that none of these are referenced in the body. They probably date from copying a template between services, since a sibling service carries the exact same block. The directives for ServerData, Launch.Delegate, Delegate.Param, Model, Scene.World and Manager stay in place. I am also dropping the stray blank line before the namespace declaration.

C# using directives only affect how names resolve, so taking out unused ones changes nothing at runtime. The risk is an extension method or a simple type name that actually resolved through one of these namespaces. If one did, the file fails to compile rather than misbehaving quietly, so a clean build of the project is the check that matters. I am making the same cleanup in the other service and UI files that import things like UI.Control, Scene.City or UI.Talent without using them. There is no behavior to test beyond the build succeeding.